When a data request asks for a page of sorted rows and the server is SQL Server 2008 or older, the requested sort is ignored. Rows are numbered in no particular order, so each page holds an arbitrary slice of the data, pages can overlap or skip rows, and the rows within a page do not come back sorted. Paging on these older servers should follow the requested sort, so that consecutive pages are stable, ordered slices, the same as users get on newer versions.

On the older-server branch of paging, the query is wrapped in a subquery that adds a ROW_NUMBER() column named by a fresh GUID and filters it BETWEEN skip + 1 and take + skip. The numbering uses ORDER BY CURRENT_TIMESTAMP, which is the same for every row and so imposes no order, and the outer SELECT has no ORDER BY at all. ProcessSorts receives the sort columns and builds a string from them, but nothing keeps the list where the paging code can reach it. That is the whole cause: paging has no idea what order was asked for.

I will keep the last sort list in a field on the class, set in ProcessSorts, and build the ROW_NUMBER ordering from it, with each name bracketed through EscapeName and DESC added where IsDescending is set. When the list is empty I keep CURRENT_TIMESTAMP as the fallback, since OVER needs some ORDER BY. The numbering runs over A.*, the wrapped select, so a sort column that is not among the selected fields would not resolve there. I therefore filter the saved list in ProcessSelect down to the fields actually selected, comparing names case-insensitively. That filter only helps if the sorts are already recorded when ProcessSelect runs; I still need to check the order in which callers invoke these methods. I also add an outer ORDER BY on the row-number column, since filtering by row number alone does not guarantee the page comes back in order.

A test should pin down that the older-server query numbers rows by the sort columns with the right directions, that it falls back to CURRENT_TIMESTAMP with no sort, that a sort on an unselected column is dropped rather than breaking the query, and that the page is returned ordered by the row number.